Challans prepared with "Prepare Challan for All Records" get the wrong form type. In Form 138 the challan is saved with the return type (such as "Original") as its form type. As a result it never appears in the form's own challan list or in the consumed and balance challan report for form 138, even though the salary rows' tax went into it. Form 143 has the same problem: it saves "27EQ", and its Load All Quarter Challan picks up Form 140 challans instead of its own. Users need these challans to show up under the form that made them.

In frm138_SalaryTDSComputation, the routine that builds the challan row for all records sets FormType to cboReturnType.Text, so the row is stored as "Original" or whatever return type is chosen. The form's challan grid and the challan report both select by FormType, so a 138 challan is invisible to both. frm143_NonSalaryTCS has the same fault with a hard-coded "27EQ", and its Load All Quarter Challan query filters on FormType='140'. That query would find a Form 140 challan and never its own.

I fix these at the point where the row is written: "138" and "143". I do not loosen the readers. The grid and the report already filter by form number, and the other forms probably store their number the same way. Making the readers also accept "Original" or "27EQ" would spread the inconsistency. The 143 load-all query should filter on '143'. I also drop the doc comment that says the handler writes "27EQ". Challan rows already saved with the wrong form type keep it. Any cleanup of those rows would be separate work.

For the tests, the Form 138 helper EnterRow should clear TDS_ComputationChallan for the deductor before typing the row. That way a prepared challan is the only one present, and Max(ChallanID) identifies it. The existing test deleted challans after entering the row. It can rely on the helper instead, since the row entry itself creates no challan. The new 138 test prepares the challan and checks four things. The form's challan list shows that ID in its first row. The report for Q1 and form 138 has exactly one row with that ID, and its used column reads 5000, the row's tax.

For 143, the test first enters a Form 140 challan in Q1, then prepares the 143 challan. It checks the list and the report. With the quarter set to "All", Load All Quarter Challan must show the 143 challan and leave the second row empty, which proves the 140 one is not loaded. The report-opening routine in ChallanTests moves into the shared Challans module so that all three test classes can use it.